A granted permission today is just a permission id (plus whatever attributes the grant carries). Code that checks actions against a grant has no way to read the granted permission's name, description or default attribute values, nor to tell whether the permission is one of the repository's own. I want a grant to expose these details through the common granted-permission interface.

Right now VGGrantedPermission holds a PermissionId and little else, so anything that works through VGIGrantedPermission has to look the permission up on its own. I will add a constructor that takes the VGPermission and an isBuiltIn flag. It chains to the id constructor and keeps a private reference to the permission. The class then implements the interface explicitly. The Permission, Name and Description members read from that reference. Attributes come from permission.CloneForGrant(this), so they reflect the permission's defaults merged with this grant.

I keep the interface members explicit so the serialized shape stays the same. The class is opt-in for JSON, and none of the new members carry JsonProperty. A grant built by the default constructor or the id-only constructor has no permission. In that case Name and Description return null and Attributes returns an empty collection instead of throwing. A test should cover both the populated grant and this null case.